The construction iterators still type their advisor and user-interaction connection against the model-store interaction layer of the collaboration package. EntityColumnIterator and its sibling iterators are part of the construction feature. They should depend on the construction feature's own contracts for those two collaborators, not reach back into the store's interaction namespace. As things stand, construction code can't be built or reused without that store interaction layer. That makes the layering hard to reason about and keeps the two areas tangled. The iterators' behaviour should stay exactly as it is.

EntityColumnIterator has three constructors. One takes an ITableInteraction, one an IViewInteraction, and one a transitory-graph IView. Each also takes an advisor and a user-interaction connection, and each stores them in m_advisor and m_userInteractionConnection. Those two fields and all three constructor parameters are typed as IModelStoreInteractionAdvisor and IUserInteractionConnection from com.rational.rose.dm.core.collaboration.model.store.interaction. Everything else in the constructors sets up enumeration over columns or dependencies and, for the table and view-interaction forms, sets each column's Entity. As far as these lines go, it doesn't depend on where those two types come from.

The problem is that dependency direction. This iterator lives under feature.invocation.construction.iterators, yet its public signatures pull in the store's interaction namespace. Any caller has to hand it objects of the store-layer types, so the construction feature can't stand alone. The fix is to type both collaborators against interfaces of the same names in com.rational.rose.dm.core.feature.invocation.construction. The fields, the parameter names and the assignments stay exactly as they are.

I'll keep the file's existing style of fully qualified type names rather than adding a using directive. Everything here is already written out in full, and a using for the construction namespace would sit oddly next to the other long qualified names. Full qualification also avoids any ambiguity if both sets of interfaces exist side by side while callers migrate. An adapter or alias that keeps the old types in the signatures would preserve the coupling I'm trying to remove, so I won't do that. I still need to check that every member the iterator calls on m_advisor or m_userInteractionConnection elsewhere in the class exists on the construction-namespace interfaces with the same shape. If one is missing, the class won't compile.

This can't be done in one file. JoinElementIterator, JoinIterator, IndexIterator, KeyConstraintIterator and ParameterIterator carry the same pair of fields and constructor parameters, and they need the identical retyping so that advisors can be passed between iterators consistently. Whatever constructs these iterators also has to supply objects implementing the construction interfaces. Where existing store-layer implementations are passed in today, they probably need to implement the new interfaces too, or be adapted; I still need to look at each call site. Nested iterators handed the same advisor must agree on the type, or calls between them will break.

A test should build each of the three EntityColumnIterator constructors with simple implementations of the construction-namespace advisor and connection, with no store-layer types involved. It should then check that iteration still yields the same columns. For the table and view-interaction forms, it should check that each column's Entity is still set to that table or view. For the IView form, it should check that the column and dependency vectors still line up index for index. Matching construction tests for the sibling iterators would confirm that the whole package compiles and runs against the new contracts.